In the map 3_3 bed event, every local string is called `bParsed`. That covers the Demian animation flag, Priscilla's key-E "got" flag and the popup `RESULT` values in the confirm and get-item handlers. The `b` prefix suggests a boolean, but each one holds a "Y" flag or a list index. Anyone reading the branches has to look up the key to learn what is being tested. Rename these so each name says what it holds. Behaviour must not change.

Right now the `ACTION` branch reads `Map_3_3_Animation` for Demian and compares it to "Y". Priscilla's branch reads `Get_item_3_3_Key_E` and shows `sys_event_what` when it isn't "Y". The two later handlers each read `_info["RESULT"]` and act only on "0". All four use the same name, `bParsed`. Because each is declared inside its own branch or handler block, the compiler accepts it, but the name tells the reader nothing and wrongly hints at a bool. I'll name each local after what it holds: `animationState`, `getKeyE`, and `result` for both popup results. These match the names I'm giving the same kinds of values in the sibling tile events, such as Pyramid, UpDoor and Coin, so the map's scripts read alike.

I'm only renaming. I won't merge the reads into helpers, change the types to bool, or touch the string keys, literals, tags or popup calls, because the saved flags are strings compared against "Y". Reusing `result` in two separate handlers is fine, since each sits in its own block, just as `bParsed` did. There's nothing else to update, as these are locals. A behavioural test should still confirm four things. Demian sees `text_3_3_18` only when the animation flag is "Y". Priscilla gets the ask popup only before she has the key. "0" leads on to `text_3_3_19` and to adding `item_3_3_Key_E`. Any other result does nothing.